The deployment synchronization code carries misspelled and misleading names. The local variable and the copyEntities parameter are spelled "deploymentSyncronization". The logging helper is named as if it logged a "development syncronization", though it logs a deployment synchronization. The log helper's parameter is called an "Id" but holds an EntityReference. The local holding the customizations file path is spelled "fieName". Together these make the sync flow harder to read and search. I would like the identifiers in this class to be spelled correctly and to describe what they hold. Runtime behaviour, entity names and attribute names must stay exactly as they are.

processDeploymentSynchronization loads a DeploymentSynchronization record by id and resolves the source and destination Configuration. It then exports each comma-separated solution, optionally injects the SiteMap into the customizations XML, and imports the solution into the destination. Afterwards it optionally clears and then copies the configured entities. Every step writes a log record through a private helper, which creates a solnerel_deploymentsynchronizationlog entity and can attach the zipped solution as an annotation. The logic is fine. The problem is only names. "deploymentSyncronization" is misspelled everywhere it appears. The helper createDevelopmentSyncronizationLog is both misspelled and says "Development" when the whole flow is about deployment. Its parameter deploymentSyncronizationId is an EntityReference, not a Guid. The extracted customizations path is stored in "fieName", which reads like a typo of fileName. That is doubly confusing, because a real fileName local for the zip sits right next to it.

The fix is a pure rename. The local and the copyEntities parameter become deploymentSynchronization. The helper becomes createDeploymentSynchronizationLog, and its parameter becomes deploymentSynchronizationEntityReference, matching the caller's local of that name. The log's own reference local gets the corrected spelling. "fieName" becomes customizationsFileName, so it cannot be mixed up with the zip fileName. I prefer this to renaming only the method, since leaving half the misspellings would keep the inconsistency. I also don't want to add a wrapper or alias for the old method name, because the helper is private and nothing outside the class can call it.

The important edge is what must not be renamed. The string "solnerel_developmentsynchronizationid" is a CRM attribute logical name on the log entity. It says "development", but it is schema, not code. If I change it, creating the log record would fail or write to a nonexistent field, so it stays exactly as is. The same holds for "solnerel_deploymentsynchronization", "solnerel_deploymentsynchronizationlog" and the annotation attribute names. Property names on DeploymentSynchronization, such as DestinationDeploymentconfiguratId, are probably generated from the schema or defined elsewhere, so I leave them untouched too.

Since the helper is private and copyEntities is private, every call site should be within this class. I'll still search the project for the old helper name to confirm nothing else uses it, for example through reflection or in a partial class file. Parameter names do not affect positional callers, so renaming copyEntities' first parameter is internal. Any call using a named argument would break at compile time, so the compiler will surface it. The odd double space in the sourceEnvironment assignment and the extra space before "+" are whitespace I leave alone to keep the change focused.

I need to make sure each rename is applied consistently, especially inside lambdas. In the SolutionDeploymentEntities filter, the closure compares against deploymentSynchronization.Id. In the SiteMap branch, the declaration, ReadAllText and WriteAllText must use the same renamed path variable in all three places. A missed occurrence would simply fail to compile, which is a useful safety net.

For verification, a successful build is the main check. Beyond that, a test should pin down three things: the log entity is still created with the attribute key "solnerel_developmentsynchronizationid" holding the passed EntityReference, the attachment's objectid still points at the created log, and the SiteMap injection still reads and writes the same customizations file. A mock IOrganizationService that captures the created entities would let me assert those attribute keys and values are unchanged.